The trigger tests depend too much on timing and can fail on a slow or busy machine even when hold-off and forced triggering work correctly. The hold-off test should check only that capture completes and no sooner than the hold-off allows. The forced-trigger test should allow a more generous wait for completion.

Right now the hold-off test starts a block capture with a 3E+08 hold-off. It first asserts that `done` is not signalled within 150 ms and that `block.Ready` is false. Then it waits up to 5000 ms and checks that at least 300 ms passed since `start`. The `block.Ready` read happens after the 150 ms wait returns, so it races with the capture. If the block finishes right after that window, the assertion fails even though hold-off behaved correctly. The early negative checks also add nothing, because the final elapsed-time assertion already proves the capture did not finish too soon. I'll drop both, and `Start` then has no reason to return the `BlockCapture`, so it becomes void.

The forced-trigger part still asserts that nothing completes within 100 ms before forcing. That check shows the trigger really is waiting, so it stays. After `SetForced(true)`, the 1000 ms budget only bounds how long we are willing to wait for a capture that should complete. Raising it to 5000 ms matches the other wait and removes a likely source of spurious failures without weakening what the test pins down.